The shared helper that supplies a new project's starting list of view mode items is misnamed DefaultViewModelItems. Nothing in it has to do with a view model. Report code that copies these items into a local named in the singular then reads wrongly. Rename both so readers are not misled, with no change in behaviour.

The report view copies the current project's view mode items and falls back to the defaults from Project.Helper. It builds its own ViewMode3D from that copy, with the editor's min and max illumination. The fallback property is called DefaultViewModelItems, but it returns a NotifyChangeList of ViewModeItem<Vector3>, the items a new project starts with. "Model" is a typo for "Mode". The local that receives the clone is called viewModeItem even though it holds a whole list.

I'm renaming the property in Project.Helper to DefaultViewModeItems and the local to viewModeItems. Keeping the old name as an alias would just keep the confusion alive. This is a public static member, so every caller has to be updated; I need to search the whole solution for the old name, not only this report code. Nothing about cloning, the illumination range or the setup order before CreateRenderWindow changes. The build is the main check. A test should still confirm that a project without items gets the default list in the report scene.